The Slot309 progress code carries leftover using directives: a namespace import from the Slot309 sticky-icons controller and an IntegerReel alias that nothing in the file needs any more. These make the file look coupled to code it no longer uses. They should go so the file's dependencies reflect what it actually uses.

This file in the Slot309 Progress namespace still imports TelmeRia.Slot.Slot.Slot309.SlotComponents.StickyIconsController and aliases IntegerReel to Slots.Common.API.Model.Machine.IntegerReel. Progress is being reworked around separate providers for progress icons and the by-bet progress state. As a result, this file probably no longer refers to anything in the sticky-icons namespace or to IntegerReel. A sibling progress file is getting the same cleanup, dropping its IntegerReel alias and the SlotComponents.Utils import. I want to delete only these two directives and leave the other imports and the namespace alone.

The alternative is to leave the imports in place. That keeps a misleading link from Progress to the sticky-icons component and keeps unused-using warnings around. Before I delete them, I still need to check that no type in the file, including one reached through the IntegerReel alias, still resolves through them. The check is that the project compiles. There is no runtime behaviour to test.